The unit-value selection button builds its own copy of the data file's unit definitions, duplicating what the file class already does. This copy behaves differently: it fails on a null dictionary instead of treating no unit as empty. Both should share one copying behaviour.

In buttonSelectUnitValue_Click, before opening FormSelectUnitValue, I deep-copy this.DataFile.UnitDataDefinitionDictionary inline with ToDictionary, building a new UnitDataDefinition for each pair. XmlGraphFile already has CopyUnit, which copies the definitions the same way and also returns an empty dictionary when the input is null. The inline version has no such guard, so a file with no unit selected would probably throw here. CopyUnit is protected, though, so the form cannot reach it.

I would rather reuse the helper than add a null check to my inline copy and keep two versions in step. To do that I widen CopyUnit to internal, which keeps it inside the assembly, and call it from the handler. The copy still has to be deep, so that edits made in the dialog do not change the file's own definitions before they are applied. A test should check two things. A null dictionary should give an empty result. Changing a copied definition should leave the original untouched.